In MigrationApiImportService, the private helper named WaitForBatchExecutionToComplete does not wait for anything. It only rethrows the first recorded error from each worker: job manager, manifest builder, results processor, then progress monitor. Its own doc comment opens with "Despite the name", which shows the name misleads readers. People reading the drain loop, the queue-closing code or the start of an import think it blocks until batches finish, and then misread the control flow. The helper should have a name that says what it really does, and its comment should no longer need to apologise for the name. Behaviour must stay exactly the same.

WaitForBatchExecutionToComplete calls ThrowIfError on migrationApiJobManager and then on manifestBuilder. From the comment, it then does the same for the results processor and the progress monitor, in that order. It never blocks. The comment even admits this. The name is a real hazard. In the drain loop, the call sits right before Thread.CurrentThread.Join(10000), so it looks like it does the waiting, when the join is what pauses. It is also passed as a callback to manifestBuilder.Close and migrationApiJobManager.Close, and as the checkExceptions argument of the drain helper. At those sites, a "wait" callback suggests blocking semantics that are not there.

I am renaming it to ThrowIfAnyError. That matches the ThrowIfError convention the workers already use, and the "Any" shows it checks several of them. I considered keeping the name and improving the comment, but the comment already explains it and the confusion is still there at every call site. A wider change, such as making it actually wait, would change behaviour, which nobody is asking for. The body and the order of the checks stay as they are. I am only dropping "Despite the name," from the summary so it begins "This does not block."

Every reference has to move to the new name. That means the two Close callbacks, the checkExceptions argument, the call inside the drain loop, and the call in the import setup right after resultsProcessor.Initialise. The method is private, so nothing outside this class can refer to it, but the other parts of this partial class still need a look. No behaviour changes. The existing tests should pass unchanged, and a test for a worker error surfacing in the drain loop still pins down the same thing.